Under Mono, switching views or finishing the cluster list load from a background thread can misbehave. The cross-thread marshalling does not reliably reach the UI thread while the form's handle is still being created. These updates should land on the UI thread on Mono as they do on .NET.

ShowView checks cardLayoutPanel.InvokeRequired, and FinishClusterListLoad checks _notConnectedPanel.InvokeRequired, but both then call the form's own Invoke. Under Mono the form's InvokeRequired is false while its handle is being created. The form's Invoke then runs the delegate right away on the calling thread. The method re-enters, the child control still reports InvokeRequired, and it calls Invoke again. The check and the marshal target disagree, so the thread hop never happens. The fix is to call Invoke on the same control whose InvokeRequired was tested. That pairs the question with the answer and avoids depending on the form's handle state. I'll leave a short comment in ShowView and point the others to it.

The ConfigManager_ClusterDownloadingStartedEvent handler in another file has the same pattern on _notConnectedPanel, so it gets the same treatment. Other Invoke call sites probably deserve a look too. A test should raise these events from a worker thread during form startup under Mono and confirm the handler body runs once, on the UI thread.